Several bosses have no automated coverage: Flash Gordon, the SabreSeagull, the secret level's boss and BigBoss. Each has its own end-of-fight behaviour. Flash Gordon should close its quest, drift off and clear the level. The SabreSeagull should hold its spawner until it dies. The secret boss should switch phase at half health, record the secret as completed and return to the menu. BigBoss should run a rhythm section with notes the hero flies into. Because none of this is tested, a regression in quests, level completion or saved progress could go unnoticed. I want tests that drive each fight to its end.

The boss tests all go through the Boss<T> helper. It picks the level's pooler and pools a Baron in slot 0. It pools the boss in slot 1 with a fixed Pattern spawner that spawns it once at (7, 1). It wires a BossFinalHit quest whose tag is the type name with "Script" stripped. The flying helper Fly only holds W while the hero is below y = 0, so the hero hovers around the middle of the screen. That covers the bosses tested so far, but not the four I want to add.

Three assumptions in the helpers break for these bosses. The quest tag derived from the name is wrong for Flash Gordon: the type gives "FlashGordon" but its quest is keyed "Gordon". The SabreSeagull is counted as an EnemyKill, not a BossFinalHit. It also needs a repeating Every spawner, because the point of that test is that the spawner's Interval stays Frozen while the bird lives and thaws after it dies, and a one-shot Pattern would show nothing. BigBoss's rhythm section needs the hero to fly to each note's height, not hover at zero.

I could copy the body of Boss<T> into each new test, but that would repeat the Play setup four times. Instead I'll give Boss<T> two optional trailing parameters, a Spawner and a Quest, that replace the defaults when given. Callers that omit them behave as before. Fly gets an optional Func<float> height, read each frame as the target, with 0 when it is null. I'll also simplify the pooler selection. The current form builds a one-element array for the secret level and indexes it with 0. Choosing SecretLevel directly when world is 2, and indexing World1 or World2 by level otherwise, picks the same pooler and reads more clearly.

For BigBoss, the height function looks for the nearest pooled note ahead of the hero. That is the note with the smallest x among those whose x is above the hero's x minus 0.5. It returns that note's y, or 0 when there is none. The margin lets the hero keep aiming at a note it is passing instead of jumping early to the next one. I'll run it in 0.1-second slices while the GuitarHeroEvent is active, with a 40-second cap so a broken event cannot hang the test.

Each boss needs scene scaffolding its script expects. Flash Gordon needs a LevelCleared screen with a restart control, an unlock info object and a MoneyInfo. Its holdTimeout is set to 1 so it comes on screen quickly. The SabreSeagull needs a Feathers particle system. The secret boss needs a body, laser, phase-two object, hands and eye, plus a StopHand pool. BigBoss needs stone, note and projectile pools, along with the NoteSpawner, Projectors and BotBorder objects.

The tests should pin down several things. For Flash Gordon: its quest is done after eight hits, and once the level-cleared screen shows, its pool is no longer inited. For the SabreSeagull: the spawner is frozen while it lives, five hits mark the quest done and set sabreSeagullKilled, and about a second later the spawner is unfrozen and the bird is gone from the pooled list. For the secret boss: thirteen hits activate phase2 and freeze the StopHand spawner, and thirteen more bring the victory sequence. Hiding the victory screen should then land on build index 1, and SecretCompleted should be true again after clearing it and reloading GameState. For BigBoss: eight hits freeze the stones, the rhythm section ends with NoteSpawner.passed equal to 7, and six more hits plus a tap on the victory screen complete the quest. Every test also asserts that no exceptions were raised.